The NEFT Finacle result document built by GetFinacleResultXmlPathNEFT breaks when a transaction particular or remark contains an angle bracket or ampersand. The output is then not well-formed XML. These two free-text fields come from user or bank narration and can hold such characters. They should be written so the rows document stays parseable, and the method's doc comment should describe the new behaviour.

Right now GetFinacleResultXmlPathNEFT builds one BizRuleFinResult element per NeftDetails item by plain string concatenation into a StringBuilder. The doc comment already warns that no value is escaped. Any field holding an angle bracket or ampersand therefore produces malformed XML, and whatever consumes the rows document will fail on it. transParticular and tranRemarks are free-text narration, so they are the realistic source of those characters. I'll pass both through System.Security.SecurityElement.Escape. It is a one-call fix that converts <, >, &, quotes and apostrophes into entities, and it fits the existing concatenation style. Rebuilding the method around XmlWriter or XElement would be the more general fix, but it would touch every element and risk changing the output format.

Escape returns null for null input, and concatenation treats null as empty, so a null particular or remark still gives an empty element, as it does today. The other fields, like refNo and neftMsg_Posting, stay unescaped. I'll say so in the summary rather than claim the whole document is safe. A test should feed a particular like "A&B <x>" and check that the result parses and that the element's text reads back unchanged.